The HUD script that draws the pause label, the race radar warning and the per-mission counters compares mission types, game steps and mission steps against bare integers such as 24, 35, 1 and 2. Nobody reading it can tell which mission each switch branch belongs to without looking the number up elsewhere, and a renumbering in the config could silently break the HUD. Some local names are also unclear (a pause string called `jm`, text sizes called `value`). I want the script to read in terms of the project's named mission types and steps, with clearer local names. On-screen behaviour must not change.

Right now the `Write` component branches on raw integers in several places. `ecrireTopLeft` sets `radarAlert` only when `Config.currentMISSION.Type == 24`. The radar update counts only while `Config.Step == 1`. The pause label adds the mission number when `Config.MissionStep != 0`, and `OnGUI` returns early unless `MissionStep == 2`. The big `switch` on `Config.currentMISSION.Type` then chooses counter text and star thresholds through cases 35, 34, 33, 5, 2, 32, 22, 25, 24, 29, 36, 19, 30, 27, 31 and 8. The comments repeat those numbers ("Type 24", "MissionStep is 2"), so a reader still can't tell which mission is which.

The problem is readability and drift, not wrong output. Config already names these values: `typeRace`, `stepInGame`, `mstepNone`, `mstepInGame`, `typeRadarBoxes`, `typeCarryThings`, `typeCones`, `typeCheckpoint`, `typeParking`, `typeRadar`, `typeParcours`, `typeNoEscape`, `typeDodge`, `typeFindPackages`, `typeBirds`, `typeDemolitionCount`, `typePedestrian`, `typeRescue` and `typeFollowMe`. Using those names ties this file to one source of truth and makes each branch say what it is for. I'll also rewrite the comments that quote the numbers so they name the constant instead.

I considered moving mission types to an enum. That would mean changing how `Type` is stored and compared across the whole project. Using the existing Config names keeps this to one file with no change in behaviour. The one hard requirement is that `case` labels need compile-time constants. So I need to confirm every `Config.type*` used in the switch is declared `const` and not `static readonly`, or the file won't compile. The step and mission-step names only appear in `if` comparisons, so they carry no such restriction.

The local renames are mechanical. `jm` becomes `pauseText`. Every `Vector2 value` from `CalcSize` becomes `size`, and in the counter block `value1`/`value2` become `size1`/`size2`. Each of those `size` declarations sits in its own `if` block, so reusing the name causes no scope clash. The pause, intro, mission, XP, XP-total and top-left blocks each declare their own, and so does the counter block.

The main risk is a mismatched value. Each constant has to equal the literal it replaces:
- `typeRace` must be 24.
- `stepInGame` must be 1.
- `mstepNone` must be 0.
- `mstepInGame` must be 2.
- The switch cases must map the same way: radar boxes 35, carry things 34, cones 33, checkpoint 5, parking 2, radar 32, parcours 22, no escape 25, race 24, dodge 29, find packages 36, birds 19, demolition count 30, pedestrian 27, rescue 31, follow me 8.

If two of these constants happen to share a value, the compiler will reject the duplicate case. That helps, but a plain wrong mapping would compile fine and send a mission to the wrong counter text. So I need to check each one against its Config definition.

A test should pin down that behaviour is identical:
- For each mission type, the counter text built in `OnGUI` should match today's (for example "Boxes Saved: ", "Cargo: ", "Position : ").
- `Config.winNbStar` should get the same value for the cones, carry-things and checkpoint thresholds.
- `radarAlert` should turn on only for race missions and count only during the in-game step.
- The pause label should read "Pause : Mission N" exactly when `MissionStep` is not `mstepNone`.
- Counters should be hidden unless `MissionStep` is `mstepInGame`.